Edits made in the diagnostic and doctor-inspection dialogs are merged back with a mode name that is out of step with how the rest of the client now merges edited copies. These merges should use the same overwrite behaviour as other forms, so the user's confirmed edits reliably replace the existing object's values.

Right now, when the user confirms an edited copy (`rtd`), the code merges it into `diagnostic` and into `doctorInspection` with `MergeOverwriteMode.AllLocal`, passing `pc` as the third argument. The Russian comment says the point is to fold the user-changed object into the existing one. Other forms do the same kind of merge, but each names a different mode: Hard, Merge, OverwriteSecondary, Replace, OverwriteAll, Always, OVERWRITE. They are all moving to `MergeOverwriteMode.Overwrite`. So the set of modes is probably being narrowed to one. I could keep a separate local-only variant here, but nothing in this dialog needs different semantics, so I use `Overwrite` as everywhere else.

Both call sites keep their `rtd != null` guard and the `pc` argument. A cancelled dialog still merges nothing. I should check the remaining files for any other old mode names so that everything builds. A test should pin two things. After confirming edits, the diagnostic and the inspection carry the edited values. After cancelling, both are left unchanged.